The declaration view model in the Formulas area keeps its property state in private backing fields with meaningless names such as booq, boor, boos and boow. Nothing in these names says which property a field belongs to, so reading or debugging the class means tracing every getter back to its field. The request is to give each backing field a name that matches the property it backs, in the usual underscore-prefixed camelCase style. Behaviour must not change: the equality checks, change notifications and setter accessibility stay as they are. The same cleanup is wanted across other view models.

Each property in this view model is a standard notifying property: a private field, a getter that returns it, and a setter that returns early when the value is equal and otherwise assigns and raises OnPropertyChanged with a lambda naming the property. The logic is sound, but the fields are named booq, boor, boos, boot, boou, boov, boow and boox. Those names are unclear and carry no meaning, so anyone reading a setter has to map field to property by position. That is the whole problem. The code works, but it is hard to read and easy to get wrong, because swapping two of these identifiers would still compile whenever the types match.

My fix is to rename each field after its property, with an underscore prefix and a lowercase first letter. ViewModeUserSettingsKey gets _viewModeUserSettingsKey, DeclarationSetGridContext gets _declarationSetGridContext, and the same goes for SelectDeclarationViewModeFormContext, ViewModeName, ConsolidatedDeclarationCompositionGridContext, ConsolidatedCompositionRows, ShowConsolidatedView and DeclarationCompositionGridContext. The related view models, such as RecipeDeclarationViewModel, FormulaAnalysisControlViewModel and EditApplicationSettingsViewModel, get the same treatment, so one convention holds across the project.

The code also suggests a shortcut: replace these properties with auto-properties, or with a shared SetProperty-style helper. I am not taking it. An auto-property cannot hold the equality guard and notification without extra infrastructure. A helper would change how notifications are raised, and the different files use different styles, some the lambda overload, some nameof, some the parameterless OnPropertyChanged. Changing that is a behaviour-adjacent refactor that deserves its own review. A pure rename carries no risk and can be checked by eye.

The details I must keep exactly as they are: ViewModeName compares with string.Equals using StringComparison.Ordinal, ShowConsolidatedView uses == on bool, and the others use object Equals. The setters on the grid and form contexts and on ConsolidatedCompositionRows stay private, ViewModeUserSettingsKey stays protected, and ViewModeName and ShowConsolidatedView stay public. I also need to search the rest of the partial class and any other partial files for direct uses of the old field names. Any place that writes a field directly, bypassing the setter and so the notification, has to be renamed too, or the build breaks. I should also check that no new name collides with an existing member or local; the names here look unique. Reflection or XAML bindings should be unaffected because they target the public property names, which do not change. Still, anything that refers to a field name by string needs a look.

Not every field in the other files gets renamed in this pass; some, like dlsb and dlsc, keep their names for now. That is fine as long as the ones I touch are consistent.

Tests cannot see a private rename, so the goal is that existing behaviour holds. A useful test per view model sets each property to a new value, asserts that PropertyChanged fires once with the right property name, then sets the same value again and asserts that nothing fires. For ViewModeName, it should check that values differing only in case still count as a change under ordinal comparison. A clean build plus those checks confirms that no field was wired to the wrong property.